When a parent turns a child reminder on or off in the Reminders settings screen, the choice is saved, but the device's local notifications do not follow it. Enabling a reminder does not arrange a notification for that child and event type. Disabling one leaves any earlier notification in place, so it can still fire. Saving reminder settings should bring the scheduled local notifications into line with each reminder's on/off state, per child and per sub-event type. Otherwise the toggles only look like they work.

Right now the save path in the reminders view model sets `childReminder.LocalReminders` from the `LocalReminders` property, awaits `_childReminderRepository.CreateOrUpdate`, and then stops. Nothing outside the repository hears about the change. Notification scheduling lives in `ILocalNotificationScheduler` under `ProjectHermes.Infrastructure.Notifications`, and this view model holds no reference to it. The stored preference and the scheduled notifications therefore drift apart until something else happens to reschedule them. I'm inferring that last part, and I don't see this screen doing it.

I'll inject the scheduler through the constructor like the other dependencies and keep it in a readonly field. After the `CreateOrUpdate` await completes, I'll loop over `childReminder.LocalReminders`. For each enabled one I'll await `ScheduleForNewSubEvent(localReminder.SubEventType, childReminder.ChildId)`, and for each disabled one I'll call `CancelNotification` with the same pair. I want this to run only after the save succeeds, so a failed save doesn't leave scheduling ahead of stored state. I considered acting only on the reminders whose toggle changed, but that needs before/after tracking that this screen doesn't have. Applying every reminder's current state on each save is simpler. It probably relies on cancel being harmless when nothing is scheduled and on scheduling not creating duplicates; I need to confirm both in the scheduler. Also, `CancelNotification` is synchronous here while scheduling is awaited, so I'm assuming its signature matches that.

Adding a constructor parameter means whatever builds this view model has to supply the scheduler, so I'll check the DI registration and any test fixtures. A test should use a mocked scheduler and a reminder with a mix of enabled and disabled entries. It should check that each enabled one gets exactly one schedule call and each disabled one exactly one cancel, both with the right sub-event type and child id, and that neither happens if the repository save throws.